When the login to the application server hits a communication error or a timeout, the failure is reported as success (0). The caller then carries on and retries on a channel that was never logged in. The same happens for transport failures in the second service call. These failures should come back as failures, with their error text, so callers checking for 1 see them and raise the COM error.

Right now `ProgramLogin` catches `CommunicationException` and `TimeoutException`, sets the out value to 0, keeps the exception message as the error text, and returns 0. The caller near the top only throws a `COMException` when `_return == 1`. So a transport failure falls through as if the login had worked, and the retry runs on a channel with no login. The error text is filled in but nobody looks at it. The second method, with the `PDataOut`/`pStError` out parameters, has the same pattern and returns 0 from the same two catch blocks.

The smallest fix that fits the existing contract is to return 1 from those catch blocks. 1 already means "failed, see the error text", and the caller already turns that into a `COMException` with the message. The other option is to add a new return code or to check the error text in the caller. That would mean changing every caller, and each one would need to know about a third state. I leave the general `Exception` catch alone here. The out values stay 0 and the messages are still passed through. I also rewrite the comments that describe the old 0 behaviour. Other callers of the second method probably check for 1 too, but that needs a look. A test should make the client throw `CommunicationException` and, separately, `TimeoutException`. It should then assert a return of 1 with the message as the error text, and that the login path raises a `COMException` carrying that text.